Several play tests only get their starting inventory by waiting for the start bonus and tapping it, sometimes many times. What the bonus pays out is random, so each test depends on one hand-picked random seed producing exactly the right wood, stone, metal or meat. Any change to how the game draws random numbers breaks these tests for reasons unrelated to what they check. Each test should begin from a known inventory that it states itself. The start-bonus test should accept any payout the bonus can give rather than one specific roll.

Today the crafting, equipment and save/load tests build their materials through the start bonus. They create `new Play(1, 16)` or `new Play(1, 30)`, wait three seconds, tap YesBonus and Close, and then assert exact strings such as "axe x 1, pick x 1, wood x 4, stone x 4". The equipment test taps the bonus seven times to reach "wood x 28, stone x 22, metall x 4, raw meat x 1" before it can craft arrows and simple gloves. Those numbers hold only for those seeds. The kit-rules tests have the same problem through their `BonusOfMetalAndMeat` helper on seed 3. The tests end up checking the random stream as much as the feature they are named for.

I want each test to start from an inventory it declares. The game can already load a saved run through PlayerPrefs, so I am adding `Play.Loaded(seed, params (id, adds)[])` to the harness. It clears the prefs file, sets "Load" to 1, puts the player at y 1, empties the eight `item_id_amo` equipment entries, and writes `item_id`/`value_id` pairs for the listed items. It then starts scene 1 with `fresh: false`. I prefer this to searching for new seeds, which would break again the next time randomness shifts. I also prefer it to stubbing `Random`, which would hide how the bonus really behaves. The tests then go through the same load path that players use. Because the scene needs a moment to apply the save, each test begins with "wait 1" before it opens the Bag.

The loaded items fill the first slots, and axe and pick follow after them, so every slot reference moves. In the equipment test, arrows (id 14), ten wood adds, simple gloves (37) and raw meat (5) give "arrows x 10, wood x 10, simple gloves x 1, raw meat x 1, axe x 1, pick x 1". The axe becomes slot0.4, the pick slot1.0, the gloves slot0.2 and the meat slot0.3. After the second batch of arrows the ammo count should read 20. The pick is refused by HeadSlot and swaps into WeaponSlot. The final check on eating changes too: with only one meat loaded, eating it onto HeadSlot must leave no raw meat at all, where before it counted two left over. The crafting test loads four wood (id 1) and four stone (id 3) adds, so a bonfire leaves "wood x 2, stone x 2" in front of axe and pick. The save/load tests load a bonfire (id 12), and the later-run test also loads two wood. Their trash and weapon drags move to slot0.1 and slot0.2.

The start-bonus test stays on the real bonus, but it uses `new Play(1)` and stops depending on seed 16. It matches a pattern instead: axe and pick, then one material stack of 3 to 5 from wood, stone or metall, and after it either a second such stack or three to five single raw meat entries. Timing, the rewarded-video ad line and the 100 coins written to PlayerPrefs are still checked exactly.

One edge to watch is that the crafting and kit tests make recipes fail on purpose. Those tests now list exactly the counts needed, for example 19 stone and 4 of id 2 for the refusal cases. The recipe loop drops torch and glass boots and adds arrows, so every recipe is still missing at least one cost. The stacking test also has to show that materials share one slot while each meat gets its own.

These tests should pin down slot layout after a load, stacking of added amounts, the refusal rules of equipment slots, the cost taken by crafting, and save/load round trips. None of them should depend on which bonus the seed happens to roll.